Several loading dialogs in FluxDataVisual.App have a Loaded handler called LoadComponentDataDialog_Loaded or LoadComponentExDataDialog_Loaded. These names come from older component-data dialogs. The handler in this dialog should carry a name that matches the PMT device and wind file dialog it belongs to, so it is easy to find and less confusing to maintain.

Right now the constructor calls InitializeComponent, sets DownLoadingResult to DownloadingState.Idle, calls SetButtonState, and then subscribes LoadComponentDataDialog_Loaded to Loaded. That handler makes sure the "Project" folder under the application base exists. The behavior is fine, but the name points to a component-data dialog, not the PMT device and wind file dialog this class is. The same name shows up in sibling dialogs, which makes searching and reading the code harder. I'll rename the method to LoadPMTDevAndWindFileDialog_Loaded and update the subscription in the constructor. The body stays as it is.

I'm choosing a plain rename over pulling the shared "Project" folder check into a common helper. The goal is clear naming, and a refactor would change more code than that needs. The sibling dialogs get matching renames: LoadPMTDevAndWindDevDialog_Loaded and LoadPMTDevAndFluxDevDialog_Loaded. I still need to check for any other references to the old names, for example in XAML or in other code, so the build doesn't break. A test only has to confirm the dialog still creates the Project directory when it loads.